The end-to-end test class is called JobTests and is described as "one test a job", but "job" is not a word users or the app use. The class should take a name and summary that say each test covers one thing a user does. Then readers of RuleTests know which flows its rules underpin.

The end-to-end class is being renamed from JobTests to FlowTests, with a summary that reads as one test for each thing a user does. RuleTests still depends on the old name in two places. Its class summary says it covers "the rules and error paths the jobs rest on", and one voucher test copies its fixture image from JobTests.Photo, the shared static photo written in that class's static constructor. Once the rename lands, the reference no longer compiles and the comment points at a word the suite has dropped.

I only need to change the reference to FlowTests.Photo and reword the summary so it names FlowTests directly, which makes the tie between the two classes explicit. I am not moving the photo fixture into a shared helper. That would be a bigger change than the rename needs. Other test files may still refer to JobTests and should be searched. No new assertions are needed here. The existing voucher test copying the photo twice is enough to show the fixture still resolves.